When a sale receipt is reprinted, its payment summary can come out wrong. A 入金 or 出金 record that happens to carry the same number as the sale gets added to the sale's cash. Reprints should show only what was paid for that sale.

The reprint code sums 金额 per 结算方式 from 出入金记录 and filters only on 单据类型_单据编号 equal to djbh. 入金 and 出金 records get their numbers from counters of their own, so a cash-in can share the sale's number. Its amount then lands in the sale's 现金 line. I could try to make the numbers unique across types, but that means touching the counters and existing data. It is simpler to also filter on 单据类型 and pick the sale's own type: YwDj_Type.Lsd when xs = 1, otherwise Lsthd. The djbh quoting stays as it is. I also want to reword the comment above the query to say why the type matters.

A test should make a sale paid 30 in cash for two of SP1 at 12.5, then a 100 入金 with the same number, then reprint. The printed line must read 现金:25.00, not 125. For a return reprint I still need to check that Lsthd matches the 单据类型 text the return path actually writes.